In the RFA export dialog, adding family files takes two steps. The Add button only opens a drop-down menu. That menu mixes "family files" with one entry for each open project document. Picking files from disk is the common case, but it is hidden behind a menu. When no projects are open, the menu offers little else. I want the Add button to go straight to the file picker. Adding families from open projects should sit behind its own drop-down button, and that button should be disabled when there are no projects to offer.

Right now the dialog designer sets addButton as a drop-down FlatButton. Its ButtonClick handler, AddButton_ButtonClick, just shows addContextMenuStrip under the button. That strip holds a fixed familyFilesToolStripMenuItem, whose click handler opens the OpenFileDialog. At load time the dialog code also appends one ToolStripMenuItem per open project document, tagged with the document and wired to ProjectToolStripMenuItem_Click. So a single menu does two jobs, and the most frequent action, browsing for .rfa files, always needs an extra click.

I'm splitting the two jobs across two buttons. addButton stops being a drop-down. Its ButtonClick runs the file-dialog logic directly: the old FamilyFilesToolStripMenuItem_Click body is renamed to AddButton_ButtonClick. The new projectButton is a drop-down FlatButton. Its ButtonClick, ProjectButton_ButtonClick, shows projectContextMenuStrip at projectButton's bottom-left, the same way the old strip was shown under addButton. The strip is renamed from addContextMenuStrip and now starts empty, because familyFilesToolStripMenuItem goes away entirely. Renaming the methods keeps the event wiring obvious. The alternative, keeping the old names and swapping which one is wired where, would leave confusing names behind.

The edge case is having no project documents. Before, the menu always had at least the family-files entry. Now the project menu can be empty, and a drop-down that shows nothing is confusing. So after the loop that fills the strip, I set projectButton.Enabled from whether projectContextMenuStrip.Items.Count is greater than zero. addButton stays enabled regardless.

Other pieces have to change along with this. The designer needs the projectButton field, its ApplyResources call, and Controls.Add. The SuspendLayout and ResumeLayout calls move to the renamed strip. The resources file needs entries for "projectButton": text, location, size and probably tab order. The obsolete familyFilesToolStripMenuItem resources should probably be dropped, and addButton's layout may need to shift so the two buttons don't overlap. That still needs a look in the resx. projectButton doesn't set an image key, so it will probably show text only. The localized strings for its label need checking too. Any other references to addContextMenuStrip elsewhere in the code should be searched for.

A test should drive the dialog the way the host starts it: open the sample model, run RfaExport.Execute, and answer dialogs on a timer. Clicking addButton through FlatButton's OnButtonClick should open the file dialog directly, and choosing a file should add a row to familiesDataGridView. A second check should look at projectButton: its enabled state should match whether open documents produced menu items, and clicking it should show the project menu rather than a file dialog.